After a meld finishes, the subtitle names the instruction set and diff algorithm by reading the combo boxes' current positions. If the user changes either combo while a comparison is still running, the subtitle then describes the new choice, not the settings the displayed diff was actually produced with. The subtitle should always report the instruction set and algorithm used for the result on screen, including the added and removed counts.

Right now, once the diff completes and `SetLoadingState(false, "")` runs, the subtitle labels come from `InstructionSetCombo.SelectedIndex` and `DiffAlgoCombo.SelectedIndex`, each mapped through raw indices 0, 1 and 2. This runs after the awaited work, so the combos may no longer match what the run used. The method probably already has `instructionSet` and `diffAlgo` locals of the `InstructionSet` and `DiffAlgorithm` enums, taken before the work starts and passed to the disassembly and diff. Deriving the labels from those values ties the text to the run itself. It also drops the duplicated index-to-meaning mapping, which would silently go wrong if the combo items were ever reordered. I could re-read the combos and disable them during loading, but that only covers the UI path and still keeps the magic indices. Using the values the run was started with is the direct fix. I'll also rename `isLabel` to `instructionSetLabel`, since the old name reads like a boolean.

The `_ => ""` fallback stays for enum values without a label. Both subtitle branches, with changes and identical files, need the renamed variable. I still need to check how `instructionSet` and `diffAlgo` are set, to confirm they are read before any await. A test should start a meld, switch both combos before it completes, and assert that the subtitle shows the original instruction set and algorithm alongside the added and removed counts.